Several test classes each carry their own copy of the helper that answers the report preview (CRPrint) by exporting its rows to a text file. The bank tests write to a fixed file name in the temp folder, so the three print tests share one path. A file left by an earlier test can make the check that the export exists pass even when no report was produced. The bank tests also have a private timer helper for deferred actions. I want one shared helper that writes each export to its own new file, and the timer helper made shared as well.

In BankTests, ExportReport queues a Jobs.Answer for CRPrint. The answer casts CRView1.ReportSource to a ReportDocument, sets a disk-file destination, exports and closes the form. It always uses Lasernet1.mTempFolder & "RS5x.txt". The transactions, statement and reconciliation print tests each call it and later assert File.Exists(export). Because the path never changes, that assertion can hold on a file left from an earlier test or run. SuppliersTests has the same helper with "RFOR.txt". PurchasingTests2 has a variant, Export(name), that never sets ExportDestinationType. CustomersTests already has a private ReportExport that builds a name from a fresh Guid, which is the behaviour I want everywhere.

I'll move that Guid-based version into the Jobs module as a public ReportExport. It keeps the "R" prefix, the six-character Guid fragment and the ".txt" suffix, and it sets both the destination type and the options. Then BankTests, SuppliersTests, PurchasingTests2 and CustomersTests all drop their copies and call it. I'm not passing a name parameter the way PurchasingTests2 does. A caller-chosen name could still collide, and no test needs a particular name, only the returned path. Later, the 100 ms timer that runs an action once a condition holds, moves from BankTests into Jobs as a public Sub unchanged. Other test classes can then use it without copying it again. Jobs is a module, so any remaining unqualified calls to Later in BankTests should probably still resolve, but I'll check that it compiles. I'll also check that no other test class has its own ExportReport or Later that would now be ambiguous.

Some things to watch. Each call now makes a fresh file, so temp files pile up unless the temp folder is cleaned between tests. That is worth a look, but it doesn't affect correctness. The answer is still queued before the menu click that opens the preview, so the order of calls in each test stays the same. For PurchasingTests2, the shared helper now sets DiskFile explicitly, which is at least as strict as before.

The tests themselves pin this down. Each bank print test should assert File.Exists on a path no earlier test could have created. The purchasing tests' Text(export) should read content that this report just wrote, for example "FT 1", and not leftovers.